The AdMob interstitial display method in the ads manager has a vague numbered name, ShowInterstitial2. It says nothing about which ad network it serves, so it sits awkwardly next to the Appodeal interstitial handling in the same class. Its debug log and a nearby comment repeat that name. Give it a name that states it shows the AdMob interstitial, so the ads code is easier to read and logs are easier to follow.

The private method ShowInterstitial2 shows the AdMob interstitial. It logs a call message and the interstitial/isPaused state, and it shows only an ad that is already loaded and only while not paused, skipping otherwise with no retry. It is called from two places: the show path, when enabled_admob_interstitial is set, interstitial is non-null and flag2 is 0, and HandleInterstitialLoaded, when showAdmobInterstitialOnLoad is true, after which that one-shot flag is cleared. The "2" suffix only makes sense as a counterpart to some other interstitial routine. It does not say "AdMob", while the surrounding fields already do (enabled_admob_interstitial, loaded_admob_interstitial, showAdmobInterstitialOnLoad). ShowAdmobInterstitial fits that convention.

This is purely a rename. Both call sites change, the Debug.Log string changes so log output matches the method name, and the comment in HandleInterstitialLoaded that refers to the old name gets updated. Behaviour stays the same: same conditions, same pause check, same flag clearing. The method is private and not an interface callback, so nothing outside the class should depend on it by name, though I'd grep for string-based invocations to be sure. The HintItem GetCard1 to GetTarget rename is the same kind of cleanup. No new test is needed beyond the project still compiling and the log line reading the new name.